When the Zahak boss dies, its attack coroutine can still spawn the Particle2 effect on the player, so an attack effect appears after the fight is over. A dead boss should produce no attack particles at all. Particle1 should keep spawning when y is 0.

PlayAttackParticle picks between two prefabs. Particle1 spawns only when y is 0 and the boss can still attack. Every other case goes to a bare else, so Particle2 spawns whenever the first condition fails, and that includes when CanAttack is false after death. The doc comment even states this. Because the coroutine probably runs after a delay, it can resume after the boss has died and still place Particle2 at PlayerTarget's position.

The smallest fix is to guard the Particle2 branch with CanAttack as well, making it an else-if. That way neither prefab spawns once the boss is dead. I'll update the summary comment to match. I am choosing not to stop the coroutine from the death path, because the CanAttack flag is already what gates Particle1. A test should check three cases: after death, neither prefab is instantiated; Particle1 still appears when y is 0; Particle2 still appears otherwise while the boss can attack.